Person certificates can currently be requested with neither a cédula de identidad nor a passport number, so the certificate identifies no one. Such a request should be rejected as an invalid post body, with a message saying one of the two is required.

In the Person branch of the formatter, validation rejects a CompanyName. It also requires a Country when only a Passport is given. Nothing covers the case where both CedulaDeIdentidad and Passport are empty. That request falls through the passport-only check, because that check needs Passport to be non-empty, and then goes on to format. The fix is a check placed right after the CompanyName check. It throws ApiException with ErrorCodes.InvalidPostBody, like its neighbours, and names both fields through nameof so the message stays correct if the properties are renamed.

I put it before the passport-country rule so a request with nothing gets the more basic error first. The passport-only rule keeps its current behaviour. Tests should cover a Person request with neither field, which is rejected with the new message. A request with only a cédula should pass. A passport-only request without a country should still get the country error. Whether an empty string and null are both treated as missing comes from string.IsNullOrEmpty; a whitespace-only value would still get through.